The service-side model enums for update channel, tracking settings level, user rules type, trial status and trial type list fewer values than the protocol now defines. When the other side sends one of the newer values, the service cannot name it. It ends up holding an undefined enum value that will not map cleanly through DataContract or by original name. The UI and global model copies are being brought up to date at the same time. The service models need the same set of values, with the same numbers and wire names, so all three layers agree.

Right now each of these enums in the service models stops early. UpdateChannel ends at Nightly = 3, TrackingSettingsLevel at Extreme = 4, and UserRulesType at Dns = 2. TrialStatus ends at Expired = 2 and TrialType at Long = 2. Every member carries an EnumMember attribute plus a Google.Protobuf OriginalName such as "TrialStatus_expired". Protobuf will still carry a higher integer into one of these fields, but as a value with no member behind it. Anything that relies on the member name fails or falls back to a bare number, for example DataContract serialization or the OriginalName-based JSON mapping. That is the gap.

The fix is to append the missing members with the next integers in sequence and the matching OriginalName strings. TrackingSettingsLevel gets 5–7, UpdateChannel gets 4, and the other three get 3 and 4. I will not renumber anything or collapse unknown values into Unknown, because that would change what is on the wire and throw away information the caller sent. I keep this file's own attribute style, with EnumMember first and then OriginalName. The names and numbers must match the copies in Sollenix.UI.Models and Sollenix.Global.Model.Protobuf exactly, since values may be cast between those enums by number. Several other service enums (proxy, log level, driver, filter, license and others) are growing in the same way alongside this one.

Code that switches over these enums probably has default branches or exhaustive handling that now sees cases it never expected. That still needs a look, but it is outside this file. A test should round-trip every new member through protobuf and through DataContract serialization. It should also check that each OriginalName string matches, and assert that the integer values line up across the service, UI and global enums of the same name.